Several settings and page scripts carry throwaway local variables that only copy another value once, such as a per-iteration copy of the enum value in the radio-button setup. They add noise and make the code harder to read. Remove this redundancy so the code reads directly, with no change to how checkboxes, labels, scaling or animations behave.

In the radio-button setup, each iteration copies enumValue into currentEnumValue. That copy is then used in the onChange closure, in the initial unchecking of every checkbox but the current Value, and in picking label text from RadiobuttonsLabels. The comment says the copy exists so the closure gets its own value per iteration. That only matters if the loop variable is shared across iterations. A C# foreach variable is fresh per iteration from C# 5 onward, so capturing enumValue directly should be equivalent. I'll use enumValue everywhere and drop the copy. Before doing that I need to confirm two things: that the loop really is a foreach over the enum values, and that the project's compiler isn't one of the older ones. If either check fails, every checkbox would set Value to the last enum value.

The same tidy-up applies to the other scripts: inline cnt, val, availableHeightPerAnswer, the per-formula width and height, and the animation's f/t. I'll also drop the redundant Vector3 cast on the tick position. A test should click each radio button and check that Value becomes that button's own enum value, not the last one. It should also check that the labels still show the mapped text or the enum name.